The new-category and rename-category dialogs in the media categories screen each hard-code an 80-character name limit. That limit can drift from the length the media library actually accepts for names. Both dialogs should follow the library's own name-length rule so users are stopped at the right point.

In MediaCategoriesViewModel, both the create path and the rename path call _dialogs.RequestText with a literal 80 as the maximum input length. The MediaLibraryRules.MaxNameLength constant already exists somewhere else in the project. The risk is that the dialog and the library's own validation disagree. A user could then type a name the dialog allows but the library rejects, or the dialog could block a name that would be valid. I'm replacing both literals with MediaLibraryRules.MaxNameLength so there is one source of truth and no second local constant.

I still need to confirm that MaxNameLength means the same thing as the dialog's limit, a character count and not something else. If its value differs from 80, the dialogs' behaviour changes with it. A test should check that both dialogs receive MediaLibraryRules.MaxNameLength as the limit, for example through a fake dialog service that records the argument.